The LZW decoder for PDF streams is very hard to read and maintain. Its fields, parameters, methods and decoder-state members have names that say nothing about what they hold, such as rootCancel, userDataSet, EditActivator and CloneProject. Some of these names are reused for unrelated things, so a reader has to trace every use to tell a table entry from a stream or a flag. I want the decoder and its state to use names that describe the LZW concepts they represent. Decoding output, the EarlyChange handling and the order of calls that callers use must all stay exactly as they are.

The decoder already does ordinary PDF LZW decoding. ProcessVector fills the first 256 table entries with single bytes and clears the rest. It reads /EarlyChange, defaulting to 1, sets the code width to 9 and the next free slot to 258, and picks a chained or plain bit reader. PrintCommand copies that starting state into working fields. ReplaceResource reads codes and handles the 256 reset and 257 end markers. It builds new entries from the previous code, widens the code width up to the 12-bit cap, and writes the string for each code above 255 by following prefix links backwards into a buffer. The logic is fine. Nothing in the names says what any of it is.

The names are worse than vague. Some actively mislead because they are reused. rootCancel is the state field, the dictionary parameter of the constructor and ProcessVector, and the input stream in ReplaceResource. userDataSet is the bit reader field, a bool, and the output stream. Inside ReplaceResource, rootCancel.Length and this.rootCancel.CloneProject therefore refer to different objects, and only the this. prefix separates them. PrintCommand is also both a decoder method and the EarlyChange field on the state, and ReplaceResource is both the decode method and the code-width field. With that much collision, any real fix to this decoder is risky.

I am choosing a pure rename over restructuring. The comments already describe the intent: EarlyChange thresholds, the no-prefix first code, and stopping when the table is full. A rename lets every line keep its exact semantics while the names match those comments. The state members become Table, Finished, EarlyChange, CodeWidth, LastCode, NextFreeSlot, PreviousCode, StringBuffer, WriteIndex and StringLength. The table entry fields become LastByte, FirstByte, Length and Prefix. On the decoder, the working fields become codeWidth, code, previousCode, nextFreeSlot and stringLength. The parameters become parameters, chainedInput, input and output. I am deliberately not merging the duplicated working copies with the state fields, and not reshaping the loop, because that would change behaviour and make the refactor harder to review.

The step that needs the most care is the shadowing. Every reference to the stream parameter must become input, and every this.rootCancel must become this.state. If I swap one, it still compiles wherever types happen to line up, or fails in a confusing way. The same applies to userDataSet: the field becomes bitReader, and the Stream parameter becomes output. I also need to keep the KwKwK branch intact, where code equals nextFreeSlot and LastByte is taken from the new entry's own FirstByte. The comment on StartDecoding about running it before decoding, or the width stays 0, has to keep pointing at the right method.

Outside this class, the state type's members are renamed together with it. The filter call site that currently calls PrintCommand and ReplaceResource must switch to StartDecoding and Decode. Any other code that touches these internal members probably exists and still needs a search through the project. The compiler will catch those references, since nothing is reflective here.

Tests should pin down that output is byte-for-byte unchanged. They should decode known samples with EarlyChange 1 and with EarlyChange 0, so the 9-to-10-bit widening happens at the slot values the comments describe. They should cover a stream with a reset marker in the middle, an explicit end marker, the case where a code equals the next free slot, and input that ends without an end marker. I would also check that the chained reader path still works, and that a decoder used without StartDecoding behaves as it did before.